The skill tree and masters test class has no coverage for a master's equipment screen or the auto-equip flow for a second master. A player who owns the mate and holds a mate-only blade needs that blade to appear in the mate's equipment list. Auto-equip should propose it as new and, once the player confirms, put it on the mate. The equip has to persist on the server side as well as on screen. Without a test pinning this, a regression could leave the blade unlisted or equipped only locally. The test must be able to obtain the mate even though players cannot summon it from the masters' list.

The existing tests in this class exercise the skill tree and the masters' panel. They open the panel from the lobby's "Master" button and return through the top menu's Back button, ending when the lobby is active again and the panel is not. Nothing yet drives the master's equipment sub-screen, and nothing covers a master other than the default one. The constants only name the gold and crystal resources and the tree skill id 1. I want a test for the mate, master id 2, with its blade item 3111 and the summon stone 5001.

The first obstacle is getting the mate into the player's roster. The masters' list counts every master as owned, so no summon button appears and the UI cannot be clicked to get the mate. The right route is the virtual server's summon packet. I'll write a small helper that checks Self.Character_Instance for the mate. If the mate is missing, it gives ten stones, calls NetworkManager.SendCharacterCreate with the mate's id and an empty callback, and waits until the character data shows up. The helper has to be idempotent, because fixture state is shared across tests and a second call must not re-summon. Poking the database directly would skip the stone cost and the create packet, and those are part of the real path.

Once the mate exists, I give one blade and open the masters' panel. I wait for TroopView to become active and check that TroopManager's CHARACTER_INST_DATA is the same object as the mate. That probably holds because the panel opens on the mate when it is the owned master. If the check fails, that assumption needs a look rather than a weaker assertion. From there the Equipment button opens UI_Troop_Equipment_EventHandler. On that screen I pin the level text "LV. 1 / 5", a grid holding exactly one item named "Mate's blade", a slot count of "1/50", and an empty Weapon slot. Checking the whole grid, not just that it contains the blade, catches items leaking in from other masters.

Next is auto-equip. Clicking AutoEquip should open UI_Master_AutoEquipItem_Popup_EventHandler with the WeaponNew marker active and the blade shown in its Weapon slot. Clicking OK should destroy the popup, which Unity's overloaded null check lets me wait on with auto == null. After that, the mate's weapon part must be template 3111 in two places. One is the client-side instance. The other is the virtual server's DATA_BASE, looked up by the mate's UUID. Checking the server copy is what separates a real equip request from a purely local change.

Finally the screen has to refresh. The slot count should drop to "0/50" because the blade leaves the inventory grid, and the Weapon slot should now hold an item named "Mate's blade". Then I return to the lobby with the existing BackToLobby helper so later tests start clean.

For edge cases, the test depends on the blade being the only mate equipment in the inventory. Because the fixture is shared, another test giving mate items would break the single-item assertion, so that ordering is worth keeping in mind. The test also assumes the mate starts at level 1 with no weapon, which holds only on the first summon in a run.